When the customer queue empties and a new visitor arrives, that visitor is not served at the stand position as the others are. Every served customer should stand at the stand position. Re-initialising the bonus object also must not leave it reacting twice to each queue change.

Today RemoveLastQueuePoint only drops a node while more than one remains, so the first node, the stand position, is never removed. After the queue runs empty, that leftover node is probably still counted when the next customer takes a point. A lone newcomer therefore ends up one slot behind the stand instead of at it. I want the number of nodes tied to the number of queued customers. A node is removed only while _queuePoints.Count exceeds _customersQueue.Count. The stand node then goes when the queue empties, and the next customer gets it again. This probably depends on the customer already being removed from _customersQueue when this runs, which I need to confirm at the call sites.

Listeners now get the last node whenever any node remains, including the stand node when it is the only one. They get the stand position they already hold only when no node remains. Separately, the bonus object's UpdateCurrentStandPosition is subscribed each time it is initialised. I unsubscribe it first so a repeated init cannot double the handler. The level test should hurry a lone customer until the queue is empty, and assert all along that every customer in Service stands at the head position.